Removing a reference between two objects can delete the wrong entry. When two objects reference each other in both directions, the cleanup takes the first entry that matches the other object's id, whatever its direction. That can leave the model's reference bookkeeping inconsistent. Removal should affect only the entry for the reference actually being removed.

The method removes a reference from fromId to toId. Guard checks that both ids are non-empty, and it only acts when model.ReferencesById has a set for fromId. Today it searches a copied array of fromId's set for the first ReferenceMetadata whose ObjectId equals toId and removes it. If toId also has a set, it removes the first entry there whose ObjectId equals fromId. Neither search looks at IsTarget. When A references B and B also references A, each set holds two entries with the same ObjectId, one with IsTarget true and one with it false. Which one gets removed then depends on the order in the set, so the opposite direction can be broken.

The fix is to match on direction as well. In fromId's set I look for the entry with IsTarget true, and in toId's set the entry with IsTarget false. That is the pairing I infer from how these entries are probably added, and it needs checking against the add path before I rely on it. I keep the copied-array search, the null checks, and the rule that toId's set is touched only when fromId has a set, and I update the comment. A test should create mutual references, remove one direction, and assert that the other direction's entries are still there on both sides.